The invoice form decides non-stock handling, expense-service treatment, zero-priced packaging and quick-add behaviour by comparing the invoice type id against bare numbers like 0, 2, 6 and 7. These magic numbers are scattered across the invoice forms, and a reader has to keep a private mapping in their head to know which type is a purchase, a purchase return, a consumable purchase or a service sale. Replace the literals with named invoice types so the rules read clearly and stay consistent across the invoice screens. Behaviour must not change.

Right now this form branches on raw type ids in a few places. The quick-add call passes `GetCurrentTypeId() == 7` as a flag. `IsNonStockItem` returns true outright for types 6 and 7. The line-building code treats 6 or 7 as non-stock and sets `isExpenseService` only for non-stock lines on 0, 2 or 6. The packaging path zero-prices on types 1 and 7. The comments next to these checks explain the numbers, but the numbers themselves say nothing. The same ids also appear in the type lookup lists, the name-to-id switch in `GetInvoiceTypeId`, and the cost-versus-sale pricing switch in other invoice forms. That duplication is the real risk: one site drifting out of step with the others.

The other invoice forms are moving to named constants on `InvoiceTypePolicy`: Purchase, Sale, PurchaseReturn, SaleReturn, OpeningGoods, StockIssue, ConsumablePurchase and ServiceSale. Those files pair each name with its old number, so I can map every literal here exactly: 0 becomes Purchase, 1 Sale, 2 PurchaseReturn, 6 ConsumablePurchase, 7 ServiceSale. They are used as `case` labels in the pricing switch, so they have to be compile-time constants. That makes the substitution a pure rename with identical comparisons.

I could wrap rules like "is non-stock type" or "is expense type" in helper predicates. But the redundant `typeId == 6 || typeId == 7` in front of `IsNonStockItem` and the exact grouping of types are what the code does today. A straight constant swap keeps each condition's shape identical and easy to review, and anything further can come later. The comments still talk about "types 6 and 7" and "types 1 and 7". They stay accurate as numeric descriptions, though I might reword them later. There are also other literal ids in this form, such as `IsCashSaleMode`, which probably deserve the same pass. I should check them before calling the file clean.

Tests should pin down that behaviour is unchanged. `IsNonStockItem` should still return true for ConsumablePurchase and ServiceSale with any name, including an empty one. A non-stock line should be flagged as an expense service for Purchase, PurchaseReturn and ConsumablePurchase, but not for ServiceSale. Packaging should be zero-priced on Sale and ServiceSale only. It is also worth asserting the constants' numeric values, since stored invoices and lookup tables depend on them.